When packaging or checking files fails partway and an exception escapes, the progress callback the caller passed in stays attached to the shared packager for that kind. Every later packaging or check run then reports progress to a caller that is gone. The callback should be detached whether the operation succeeds or throws.

PackageFiles gets a packager from GetPackager(kind), attaches reportProgress to _SaveProgress, calls PackageFiles_, and only afterwards detaches the handler. CheckPackagedFiles does the same with _ReadProgress around CheckPackagedFiles_. The comments already say the instance is shared by every later call of the same kind. So if either inner call throws, perhaps on an I/O failure or a bad archive, the detach never runs. The stale handler then fires on later runs, and a failed caller's handler can pile up with each one.

I'll wrap each inner call in try/finally and detach in the finally block. In the check path the result can be returned straight from the try, which drops the local. A null reportProgress still works, because removing null leaves the event unchanged just as adding it does. A test should make the inner call throw and then confirm the handler no longer receives progress from a later call of the same kind. It should cover both the save path and the read path.